The Invoke-* cmdlets in the NSX policy SDK, such as Invoke-GetTlsStateFqdn, Invoke-GetSpan and Invoke-DeleteTlsProfile, declare their verb through a verb class that has no Invoke member. The module should build, and every cmdlet should keep its current Invoke-<Name> command name.

InvokeGetTlsStateFqdn's Cmdlet attribute takes its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke is not one of the common verbs. It is a lifecycle verb, exposed as VerbsLifecycle.Invoke, so the reference probably fails to resolve. The same mistake appears on the other Invoke cmdlets: GetSpan, DeleteInfraSite, ListTlsState, GetTlsProfile, PatchSpoofGuardProfile, DeleteTlsRule and more. I'll switch each attribute to VerbsLifecycle.Invoke rather than hard-coding the string "Invoke". That keeps the pattern of using the standard verb constants, and it gives the same verb text, so the exported command names and the ConfirmImpact.High setting don't change.

The fix has to cover every cmdlet in the module, not only the ones I happen to open. A search for any remaining VerbsCommon.Invoke after the edit will confirm none are left. A test should load the module and check that Get-Command returns Invoke-GetTlsStateFqdn with verb Invoke. Ideally it also checks that no cmdlet attribute in the assembly uses a verb outside the approved set.